The radio client has several faults. When the song-list request fails, the client retries again and again with no limit. When the list answer cannot be parsed, nothing happens at all and no error is shown. Liking or unliking a song sends a request that never says which song is meant, so the server's favourites never change. After login the user's data is never kept. Generating the random query string can also, now and then, throw an overflow exception. Wanted: one retry and then a reported error, unparsable answers reported as errors, likes that actually stick, the logged-in user available, and no overflow.

Right now `httpHelper_NewListErrorEvent` and `httpHelper_NewSongsErrorEvent` both call `NewList` with a random batch size from 5 to 14 and then raise `OnNewListError`. If the failure persists, each retry fails and starts another one, so the client loops against the server. The first stage, `httpHelper_NewListReceivedEvent`, also catches any parse exception with an empty `catch`. A malformed answer therefore falls through to the `song_result == null` check and stops quietly. The user gets neither a retry nor an error.

For the retry limit I'll keep a `_isRetrying` field and flip it in both error handlers, calling `NewList` only when it has just become true. The first failure retries, the second only reports, and the flag is then back to false, so a later user action can retry once more. A counter with a threshold would do the same job, but one retry is all that is wanted, and a boolean that flips needs no separate reset. It still has to be cleared when songs really arrive, so the song-received handler sets it to false once the result has passed its null and empty checks and before it takes `song_result.data.songList`. Otherwise one old failure would leave the next failure without its retry. Both handlers still raise `OnNewListError` every time, so the first failure is reported as well as retried. For the parse failure, the `catch` will take the exception, pass it to `httpHelper_NewListErrorEvent` as an `ErrorEventArgs`, and return. An unparsable answer then goes through the same retry-once path. Empty or zero-length results still end silently, as before.

`RateSong` and `UnrateSong` post to the collection endpoints with no body, so the server has no way to know which song is meant. I'll build a `ParameterContainer` with `songIds` set from `CurrentSong.songId` and pass it to `Post`. For that, `HttpHelper.Post` needs an optional parameter. When one is given, it writes the form data to the request stream before asking for the response, and it reports write failures through `OnError` on the dispatcher. Calls without a parameter keep their current behaviour. `ParameterContainer.ToString` uses `Uri.EscapeUriString`, which leaves `&`, `=` and `+` alone. Now that it produces form bodies too, it should switch to `EscapeDataString`. A song id is probably just digits, but other callers share this code.

`httpAgent_LoginReceived` only raises `OnLoginCompleted` and never reads the answer. I'll parse it with `JSonHelper.Parse<UserResult>`, using the same `Encoding.Unicode` argument the parse call is given there, and set `User` to `userResult.data`, or to null when nothing parses. Subscribers to `OnLoginCompleted` then see a filled-in `User` when they run.

`GetRandomString` calls `Math.Abs(new Random().Next(int.MinValue, int.MaxValue))`. The lower bound of `Next` is inclusive, so `int.MinValue` can come back, and `Math.Abs` then throws `OverflowException`. Starting the range at `int.MinValue + 1` removes that case, and the value is still padded to 16 digits with `D16`.

Tests should pin down the retry: make the channel request fail three times, wait for at least two errors, and check that exactly two extra channel requests went out and nothing completed. The like test should check more than the request count. It should also check that the fake service records song "1" as liked after the first toggle and removes it after the second, which proves the id reaches the server.